The enemy health test still depends on the test host's default frame time. As the host's timing and physics handling become stricter, that hidden dependency makes the test's damage and trigger expectations fragile. The test should run at an explicit 60 fps, so the rock, the roll and the trigger that disables the rock resolve the same way on every run.

Today the test advances with a bare `Host.Frame()` and expects the rock (80) and the roll (300) to take the boss from 1000 to 620 health. After `Host.TriggerEnter(dis, bossC)` it advances with `Host.Frames(2)` and expects 20 health, the rock disabled and the wall still active. Both checks rest on an unstated assumption: that each frame runs exactly the physics work the comments describe. The host probably now queues trigger entries and handles them in a physics step tied to elapsed time. With the default delta, a frame could then run no step or several, and the rock might be turned off too late or the roll might hit a different number of times.

I'll pass `1f / 60` on these two calls so each frame covers the physics step the assertions depend on, and I'll reword the comment to say it is that step that turns the rock off. I could instead retune the expected numbers to whatever the default delta produces, but that would couple the test to a host default, which is the fragility I'm removing. The final `Host.Frames(2)` checks death state and the wall, so it keeps the default. The checks should still pin the exact health values and the rock's enabled state. Other host tests are being tightened in the same spirit, with explicit scene names and explicit trigger entries, so it is worth looking for more tests that rely on default timing.